The translation entry for the invalid-token message in the user management business component is named with a typo ("TokenIvalid"). The message text is fine, but the misspelled identifier is confusing to read and search for. Please correct the name so it reads properly, and keep the user-facing English and German messages unchanged.

In the User business component, the nested Translation class holds InternationalString entries, and one of them is spelled TokenIvalid. The check that rejects an invalid change-password or create-login token through TokenHelper.IsValidToken throws a BCException<User> using that entry. Nothing is wrong at runtime: "Token invalid." / "Token ungültig." is shown correctly. The problem is only the identifier, which makes the code harder to read and to find by searching for "Invalid".

I am renaming the field to TokenInvalid and updating the one reference in the token check to match. I am not adding an alias or keeping the old name alongside it. The field is a public static, so other assemblies, such as UI or test code, might still reference TokenIvalid by name. That probably needs a quick search across the solution, though I expect this method is the only user. Both message strings stay exactly the same, so translations and what users see do not change. A test only needs to confirm that an invalid token still raises BCException<User> carrying the "Token invalid." message.